In the Snap Field inspector, when the snap type is Object, the "Object" dropdown offers a "None" entry. Choosing it does not clear the snapped object; the selection fails instead. Users need to be able to un-assign the snap target from the inspector, the same way they pick one, so a snap field is not stuck pointing at an object once one is set. Choosing "None" should leave the snap field with no object, and the dropdown should go on showing "None". The location view tests should cover this next to the other inspector fields.

The Snap Field inspector builds its "Object" field through elementFactory.CreateObjectSelectionDropdownField. It passes the current ObjectGuid, parsed with a fallback to Guid.Empty, the filter type VisualObjectData, a callback, true, and "None" as the empty-entry label. The callback is `(ObjectIdentifierData obj) => instance.ChangeObjectGuid(obj.Guid)`, so it assumes a real object always arrives. Because the field is built with a "None" label, the dropdown probably calls the callback with null when that entry is picked. The callback then dereferences null, and the clear never reaches the data.

The smallest fix is in the callback. If obj is null, I pass Guid.Empty. That matches how the inspector already reads a missing or unparseable ObjectGuid, since it falls back to Guid.Empty before building the field. I could special-case "None" inside the dropdown so the callback never sees null, but that would make "None" do nothing. Callers that offer an empty entry want to hear about it. Writing Guid.Empty keeps the stored value parseable, so the next time the inspector opens, Guid.TryParse succeeds and the dropdown shows "None".

For an edge case, I should check what ObjectManager.Instance.GetObjectIdentifierData returns for Guid.Empty. It probably returns null, and the new test relies on that so the fallback name reads "None". The test also calls Guid.Parse on ObjectGuid. That only works if ChangeObjectGuid stores a parseable string for Guid.Empty rather than an empty string, which I should confirm.

On the test side, LocationViewTests has a table of inspector cases. Each case has a component type, optional setup, a widget read, a widget action, a data read and an expected value. I'll add a "SnapField/Object" case. Its setup places a "Statue" with VisualObjectData and snaps the field to it through a small helper. The helper sets SnapFieldTypes.Object first, so the Object dropdown exists, then calls ChangeObjectGuid with the statue's ObjectIdentifierData Guid. The widget read is the "Object" dropdown's value. The action sets that value to "None". The data read resolves ObjectGuid back to an object name, or "None" when nothing resolves. The expected value is "None". This checks that the clear reaches the component and that the dropdown reports "None" afterwards.

The "TextObject/Asset" case already finds a dropdown with a long inline lookup of a DropdownField by label. I'll pull that lookup into a small Dropdown(under, label) helper next to After and IconButton, and use it for both cases so they read alike.